Three TP2016 methods split an incoming "project;headers" string using a local variable named j1k. These are GetInputSubset, GetMetricSubset and one more handler that works on cmdData. The name says nothing about what the variable holds, so the parsing is hard to read and maintain. The variable should get a meaningful name, and the behaviour must stay exactly the same.

Each of these three blocks calls IndexOf(";") on the incoming string, which is data in two places and cmdData in the third. The result goes into j1k. The code then takes everything after that position as targetHeaders and everything before it as pName. The name j1k is unclear, and a reader has to stop and work out that it is the separator position. I'll rename it to indexCmdData in all three places so they stay consistent. A helper that parses the pair would remove the copies, but that is a bigger change and would touch the error paths. Right now I only want readability, with the logic left as it is.

The edge cases stay as they are. The existing comment says that without a ';', IndexOf returns -1 and Substring throws, and the catch turns that into an Error message. A leading ';' gives an empty pName, which the sanity checks in the first two methods catch. The rename is local to each method and no other code refers to these locals. A quick check that "proj;h1,h2" still splits into the same pName and targetHeaders, and that a string with no ';' still produces the error path, is enough.